Frame lengths computed for CRC-protected MPEG audio frames come out two bytes too long. The header parser's frame length, and the static helpers that compute length (and duration) from header fields, all add two bytes when the protection bit says a CRC is present. The CRC sits inside the frame, and the standard length formula already accounts for it. Walking a CRC-protected stream frame by frame therefore drifts off sync. The reported length should match the real frame size whether or not a CRC is present.

Right now the FrameLength property and the two static helpers share one formula. It takes the samples per frame divided by 8, multiplies by the bitrate, divides by the sample rate, adds a padding slot, and multiplies by the slot size. Then it adds 2 when IsCrcProtected (or the isCrcProtected parameter) is set. The CRC-less example in the comment, 1152 samples at 128 kbit/s and 44100 Hz giving 417, is already the full frame including the header. The 16-bit CRC follows the header inside that span. So adding 2 overshoots by exactly the CRC size. Anything that seeks by this length lands two bytes past the next sync word.

The fix is to drop the CRC term in all three places. I'm not tempted to keep the parameter and subtract 2 somewhere downstream: the CRC has no effect on total length, so the formula simply shouldn't depend on it. The middle helper's comment asks that its arithmetic stay in step with FrameLength, so I change all three together. The isCrcProtected parameters become unused by the length math. I leave the signatures alone for now, because callers probably pass them and removing them would ripple out. I also rewrite the FrameLength comment so it no longer promises "plus 2 CRC bytes". Duration is computed from samples and sample rate only, so it doesn't change.

A test should build a CRC-protected header and an otherwise identical unprotected one, at 128 kbit/s and 44100 Hz, once padded and once not. It should assert that all three paths give the same length: 417 unpadded, 418 padded. It's also worth stepping through a short protected stream to confirm each computed offset lands on a sync word.